On the Kentucky Form 720 page, stale state survives a clear or a delete. After the page is cleared, the withholding tax label keeps the previous return's amount. The penalty and interest boxes for LLET and for income tax keep whatever override colour they had. Deleting the screen leaves those four penalty and interest overrides stored, so they come back on reload. Separately, the child dialogs opened from the link labels are never released after they close. The page should fully reset every field it shows, drop all of its overrides on delete, and release each dialog once it is done.

Today ClearInputScreen sets the LLET and income credit text boxes to "0.00" and resets the back colour of a set of fields to white. That set includes txtKy720IncomeTax, txtKy720NonRefundTaxCrd, txtKy720NonRefLletWkst and txtKy720LifoRecapture. Two gaps sit there. lblKy720WithholdingTax is not touched, and a comment in LoadStoredValues says this is on purpose because it is a label. The four penalty and interest boxes, txtKy720PenaltyLlet, txtKy720InterestLlet, txtKy720PenaltyIncome and txtKy720InterestIncome, are not reset to white either. The comment near the colour resets says they exist so the marking in LoadStoredValues always starts from a plain field. Any field left off that list can therefore carry an override colour over from an earlier load.

The label matters because LoadStoredValues fills it from ky_720_withholding_tax only when a row comes back. When the clear runs and no row follows, the old amount stays on screen. The user cannot edit a label, but it is still shown data and should start at 0.00 like the text boxes. I'll reset it in ClearInputScreen and reword the comment so it no longer says the clear skips it.

On delete, the screen calls BraneNo.DelOverrideFieldOnDelScreen for ky_ccorp_frm720 with "1001" on several columns, including ky_720_non_ref_llet_wkst, ky_720_non_refund_tax_crd and ky_720_taxable_net_income. The penalty and interest columns are missing. I'll add calls for ky_720_penalty_llet, ky_720_interest_llet, ky_720_penalty_income and ky_720_interest_income using the same pattern. That way the refund meter recalculation and the reload after delete do not pick up leftover overrides. These column names follow the naming of the others, but I still need to check them against the table and the override store, since a wrong name would probably just delete nothing.

The dialogs frmLIFO, objfrmKYLLET (opened from two handlers) and objfrmMultiEntry are shown with ShowDialog and then left alone. A form shown modally is not disposed when it closes, so its handles stay alive until garbage collection. A using block would be neater. Still, the handlers already branch on the dialog result and then run CalculateRefundMeter and LoadStoredValues. Calling Dispose after that if-block keeps the existing flow as it is and covers both the OK and cancel paths. I have to place each call after every read of the dialog's properties, or I risk reading from a disposed form. In the multi-entry handler I need to confirm that nothing after ShowDialog reads from objfrmMultiEntry before the Dispose call.

One edge case: ClearInputScreen probably runs before LoadStoredValues on a normal load. Resetting the label is harmless there, because the load overwrites it when a row exists. The same holds for the colours, since the marking calls re-apply them after the reset.

Tests should cover a few things. Loading a return with a withholding amount and then clearing should show 0.00. Penalty and interest boxes with overrides should turn white after a clear and be re-marked after a reload. Deleting the screen should remove all four new override entries, so a reload shows them unmarked and the refund meter leaves them out. Opening and closing each dialog, both accepted and cancelled, should not throw.